When a test method carries a Repro attribute that points at a variation number the data never produces, for example variation 99 when the value sets give only three, the outcome is unclear. It may silently run nothing or fail without saying why. Users need a clear failure that names the requested variation and how many were generated, and no variations should run.

Today the repro tests in this class drive a test method through ReproTest, which calls the protected Invoke with a hard-coded method name ("Failing"). Repro(42, 7, OnlyRepro = true) selects variation 7 of seed 42 and runs only that one. Nothing I can see pins down what happens when the variation index is past the end of the generated set. The lookup probably just finds nothing and returns quietly, which would look like a passing repro. I want an InvalidOperationException with the message "Cannot repro variation 99, because only 3 variations were generated." It has to surface as the inner exception of whatever RunTest captures. The check belongs where repro variations are picked out of the generated list, and that code still needs a look. It must throw before any variant executes.

For the test, I generalise InvokeFailing into InvokeByName so that new methods don't each need their own wrapper. I add BeyondTheLast with three values and Repro(42, 99, OnlyRepro = true). The test asserts the exception type, the message text, and that Ran stays empty, so that no partial execution slips through before the error.